The C#-to-Java converter gives users no control over three conversions. A delegate built from a method group can only become one form in Java. Indexing into .NET library types such as lists and maps is either always rewritten to get/set calls or never rewritten. Event raises and "+=" / "-=" subscriptions are always handled one way. Users with different Java targets or styles need to turn each of these on or off, with today's full conversion as the default. These are persisted options, and users set them by name: use_method_references, convert_framework_indexers and convert_events.

The options class in the Options namespace already follows a fixed pattern. Each setting has a private const key string and a static bool property. The getter calls OptionStore.GetBool with a default, and the setter calls OptionStore.SetBool. BypassAttributeConversion is one example. The conversion code reads these properties directly. Delegate creation, framework indexers and events have no such switch today, so their behaviour is fixed in the converter.

I add three properties in the same style. UseMethodReferences is for method-group delegates: true gives "this::OnClick", false gives a lambda that calls the method. ConvertFrameworkIndexers is for index access on library types: true rewrites it to get/set, false leaves only the converted code's own indexers rewritten. ConvertEvents is for events: true turns a raise into a listener loop and "+=" / "-=" into addListener / removeListener, false leaves them as written. All three default to true, so existing users see no change in output. The store keys are use_method_references, convert_framework_indexers and convert_events, and persisted settings are saved under these names. I could have added an enum or a grouped settings object, but separate bools match every neighbouring option and the store's API.

Other code names these settings in its own way. There are small facade classes: Delegates, Java.TargetsJava8 and Indexers. They forward to two of these properties, UseMethodReferences and ConvertFrameworkIndexers, so those two must exist with exactly these names. Probably the delegate, indexer and event conversion paths still need a check that they actually consult the flags. Tests should confirm that each getter returns true when nothing is stored, and that a set value survives a round trip through OptionStore. For each flag, a sample should also produce the two expected Java outputs.